InstallRequirement lacks the class-level metadata and the column-name constants that the sibling business classes such as FilterOperator and StatisticType now carry. It has no readable class name, table name, display field or list query. Several of its columns also have no named entry in FieldNames. The class should expose the same information in the same way, so that shared code and callers can treat it uniformly and stop hard-coding strings.

Today InstallRequirement inherits BaseBusinessClass and defines the filter-argument factory and a partial FieldNames class. That FieldNames class has a ToArray method whose order follows the columns built in mDataTableInit. FieldNames has no constants for ConcurTimeStamp, CreatedDateTime, DeletedDate, or the Description, Navigation, SQLCheck and Step columns. Code that needs those names probably uses literals. I am bringing the class in line with the others by adding a "Class Constants" region. It holds ClassNameToText ("Install Requirement"), TABLE_NAME ("[Core].[InstallRequirement]"), DISPLAY_FIELDNAME, and a private LIST_SQL with a LIST_SQL_ORDER_BY that orders by InstallRequirementName.

I use Const for ClassNameToText, as FilterOperator and StatisticType do. FilterSQLDataType uses a Shared ReadOnly Property instead. I keep this class consistent with the majority.

The FieldNames constants should only add names. They must not change ToArray, because InitDataRow depends on its order. I need to check whether InstallRequirementName is already declared elsewhere in the partial FieldNames, so I don't duplicate it. I also need to confirm the column names and the "InstallRequirementID" casing in LIST_SQL against the real table schema.

A test should check three things. TABLE_NAME and DISPLAY_FIELDNAME should match the schema. The list query should run and return the aliased columns in name order. Each new FieldNames constant should equal its column name.